A data dictionary workbook that lacks the "Variable Groups" column should still convert into a project file. The intervals should be written out with no variable groups, and no error should be reported. The behaviour should be pinned by a test so that an optional column doesn't silently become a required one.

The existing tests use DataDictionaryWorkbook.Write with a column name to build a workbook that leaves that column out. The "Type" case expects an error and no output. Nothing yet states what happens when "Variable Groups" is missing. Since groups are optional data, the converter should treat the column's absence as "no groups" rather than a failure. I still need to check that the converter's column lookup behaves that way, or make it do so, because the test alone only states the expectation.

The test builds the workbook without that column and runs with -i and -o. It asserts that the printed output contains no "ERROR". It then loads the resulting XML and checks that there are two interval nodes, which is the fixture's interval count, so the file is really written with its content. It also checks that no variableGroup element appears under any interval's variableGroups. Whether an empty variableGroups wrapper is still emitted is left open.